In math mode, the next target sum is chosen as soon as the tile detonation finishes. At that point the board has not been refilled, so the target can be built from stale or exploding tiles. The new target should be picked only after the board is restored, so it always matches the tiles the player can actually see and link.

Right now, when a sequence is matched, MathMatchingMechanics sets GenerateNewSequenceOnDetonationComplete. OnTileDetonationComplete reads that flag, clears it and calls CreateNewMathSequence. OnBoardRestoredAfterDetonation is empty. The field's own comment says the goal is to pick from the refilled board and not from tiles in the middle of exploding. Detonation completing is probably earlier than the refill, though, so the target is drawn from a board that is not settled yet. The fix is to move the check-and-create block into OnBoardRestoredAfterDetonation, leave OnTileDetonationComplete empty, and update the comment so it names board restoration.

I prefer moving the logic over adding a wait or delay inside the detonation callback. The restore hook already exists and fires at the right point. The flag still guards the work, so a detonation that did not match a sequence (a failed or wrong sum) does not change the target. A test should match a sequence, wait through the refill, and check that MathSequenceInfo changed and can be built from the tiles now on the board.